When the segmentation profile-by-layer tool runs on a customer layer with no features, the error shown is not its own "no customers" message: the text mentions a chart. The same probably affects the no-DOM-code-field and no-segmentation-features errors. Each should report its own message.

In this constants block, IDc_String_ERROR_NO_DOM_CODE_FIELD, IDc_ERROR_NO_CUSTOMERS and IDc_ERROR_NO_SEGMENTATION_FEATURES use 80189, 80190 and 80191. The wrong chart text suggests those numbers are probably also used by the chart's messages, so looking up the text by code returns the chart entry. I still need to check where the chart codes are defined to confirm this. Renaming the constants would not help, because the message is chosen by number. The three codes need numbers that nothing else uses. I am moving them to 80195, 80196 and 80197, just past 80194 (IDc_ERROR_COMPUTING_SEG_PROFILE_NO_SEG_FEATURES, the highest code here), and leaving the chart's numbers alone.

Any message table or resource file keyed by the old numbers has to move in step. Otherwise the new codes would have no text at all. I also need to search for hard-coded 80189–80191 elsewhere. A test should create an empty point Customers shapefile and run CreateSegProfileByLayer. It should then assert that the last message's ErrorCode is 80196 and that no error text contains "chart".